Some local variable names in the ability and stamina code are terse or misleading. In the hunter's mark case a counter is called `n1`, and in the stamina-cost override the weapon skill is held in `st`. Readers have to work out what each one means. Rename them so each name says what it holds. Behaviour must not change: the no-target early return, the cooldown skip, and free pickaxe and axe swings all work exactly as they do now.

In the "huntersmark" case, `n1` counts enemies that get the mark status effect. It skips the caster, dead characters and non-enemies. When it stays at zero, the method shows "ability_no_targets" and returns before any cooldown is set. I'll call it `marked`, since that is literally what it counts. In `ModifyAttackStaminaUsage`, `st` holds the current weapon's `m_skillType`. It falls back to `Skills.SkillType.None` when there is no Humanoid or no weapon, and the stamina cost drops to 0 only for Pickaxes or Axes. `st` looks like a generic abbreviation. In the skill patches, `st` also appears as the receiver of `LoseXp`, where it is probably something else, so `skill` reads better here.

This is a pure rename inside local scopes. I'm not adding comments or restructuring the logic. The existing comments already explain the cooldown skip and the pickaxe/axe rule. I need to check that no other `marked` or `skill` identifier is in scope in these blocks, to avoid shadowing. The same cleanup runs alongside in the skill patches (`pct`→`level`, `keep`→`loss`) and the tree UI (`keystones`→`perks`, `mastery`→`masteryPos`). Those files only need consistent renaming. Tests stay as they are: hunter's mark with no enemies still costs nothing and sets no cooldown, and only pickaxe and axe attacks are free.